LoadJson accepts an optional parametersSetup action, but the action only affects saving. Reading always uses the global JSON.Parameters, so callers who adjust parameters for one entry get one behaviour on save and another on load. Loading should honour the same per-call adjustments that saving does, so a stored entry round-trips consistently.

Today LoadJson calls JSON.ToObject<T>(json) with no parameters, so the global JSON.Parameters decides how the entry is read and parametersSetup is quietly ignored. The class and method summaries even document that gap. The save path already builds a per-call copy of JSON.Parameters and applies the action. Reading should go through the same FastJsonUtils.MakeCopy(JSON.Parameters, parametersSetup) and hand the result to the ToObject overload that takes parameters. That way load and save start from the same copy. I should not mutate JSON.Parameters directly, because that would leak one caller's settings into every other read.

The copy has to work when parametersSetup is null, which is the default. Then it should be equivalent to the global parameters, so existing callers keep their behaviour. This probably needs a check in MakeCopy. The existing catch that moves an unparseable entry aside stays where it is. Both doc comments need rewording so they no longer say the setup applies only to saving.

A test should save with a setup that changes how data is read back and confirm LoadJson with the same setup round-trips. It should also confirm a null setup still loads as before, and that the global JSON.Parameters are left unchanged afterwards.